When a user picks a topic in the BETREFF_EXT field of a mask, the subject (BETREFF) should be built from that topic's format rule stored in n_betreff_ext. Examples are "BETREFF_EXT+" "+WI_BEZ" or "WI_BEZ+" - "+BETREFF_EXT+" "+VJ". When the user then changes the topic, the subject should be rebuilt from the new topic's rule, not left at the first one. The built subject should also be kept in TMP_BETREFF_SAVED. This behaviour needs coverage that runs against the real database, so that a regression in subject building shows up.

The format rule semantic is registered under the key "FormatRule_MaskSemantic". MaskControl and MaskInitializationControl probably resolve it through DmsServiceProvider.GetService<IMaskSemanticBase> with that key, and I want the test to reach it the same way rather than construct a concrete class. That checks the registration as well as the logic. The rule text lives in n_betreff_ext.formatregel, keyed by betreff_ext, and rows are inserted with sysindexstate 0. The rule names fields like WI_BEZ and VJ, joined by quoted literals with '+'. The semantic is run for the BETREFF_EXT field against the mask.

The case I most want pinned down is the second run. After the topic changes, the subject has to come from the new row's rule, so some cached or already-filled state must not keep the old value. I set WI_BEZ to "Bescheid", VJ to "2025" and the topic to "Einkommensteuer <tag>", then execute. The first rule does not use VJ, so the expected subject is "Einkommensteuer <tag> Bescheid". Next I switch to "Lohnsteuer <tag>" and execute again, which should give "Bescheid - Lohnsteuer <tag> 2025". That also checks the literal " - " separator and the field order. TMP_BETREFF_SAVED must equal the final BETREFF, since the mask probably uses it to detect user edits.

Both topics carry the per-test _tag so that parallel or leftover runs do not collide. The connection string comes from PELDEREL_DMS_DB, with a local default. Cleanup goes in a finally block and deletes with like '%steuer <tag>', which matches both inserted topics, so a failing assertion still leaves the table clean.